Several names and log labels in the administrator demo have typos or are misleading. One is a message constant spelled MSG_PDFUNIQUE_INFO_UPADATE. Another is a debug entry that tags an exception with "bntAddNewpDocProClient_Click" when the handler is btnAddNewpDocProClient_Click. This makes the code harder to search and logs harder to trace. The wording should be cleaned up with no change in behaviour.

In this file, the save path calls ShowMessage with MSG_PDFUNIQUE_INFO_UPADATE. The exception branch of the add-client handler logs "bntAddNewpDocProClient_Click", which does not match the handler's name, so grepping logs for the handler misses it. The field-definition update also calls txtFieldDefFolder.Text.ToString(). That is redundant because Text is already a string, and it produces the same value. I correct the constant's name at its use site and fix the log label. I drop the extra ToString so the stored FieldDefinitionFolderPath value is unchanged.

Renaming the constant means its declaration and every other reference must be renamed too, probably in a shared part of the form class, or the build breaks. Sibling files get the same kind of cleanup: rdoOptConfirmAuto, _clientCount, _resetTimer, and log labels that wrongly say UpdateSystemInfo. The control rdoOptConfirmAuto also needs its designer declaration updated. The test is simply that the project compiles and the messages and stored values are unchanged.